The menu's coin-counting badges go stale. When the player spends coins, the lobby garage badge and the tab badges keep showing upgrades the player can no longer afford until something else refreshes them. They should drop straight away so the counts stay truthful.

The menu scene sets up each notifier with an inspector list of the values it recounts on. GarageNotify listens to GOLD_COIN and DIAMOND. CrewNotify listens to GOLD_CASH and GOLD_COIN. LabNotify listens to GOLD_COIN only. A coin change, though, is announced under COIN, not GOLD_COIN. So a call like profile.UpdateCoin never reaches these notifiers, and their numbers only come out right after a restart. That is why the existing test passes: it only checks badges after Restart and Boot. I'll add COIN to the three lists and keep GOLD_COIN, since the counts still read the coins under that name. I'm choosing this over renaming the announcement, because other listeners may depend on COIN as it is. That needs a check.

The test should keep the profile that Boot returns, spend 1000 coins on it, and show the badges again without restarting. The lobby garage badge should fall from 3 to 1. The Tab(Clone)[0] badge, which was counting 5, should disappear entirely, because at zero its group hides it.